Adding items to an array that is still null does nothing: the array extension helpers return null, so the items are silently lost. Adding to a null array should yield an array holding the added item or items, so callers don't have to create the array first.

Right now the single-item `AddItem<T>` returns null when `originalArray` is null, and its comment says so on purpose. The range overload folds a null `originalArray` and a null `toAddItemRange` into one check and returns `originalArray`, which is null in the first case. Either way, the first add to a null items list throws the data away. I want a null array to count as empty. The single-item case then returns a one-element array. In the range overload I split the check. A null range still returns the same array instance, which is null if the array is null too. A null array with a non-null range returns `toAddItemRange.ToArray()`. This seems simpler than creating an empty array and going through the existing copy path.

The order matters: the range check must run first so that two nulls still give null rather than throw. Callers that depended on null staying null probably need a look. Tests should cover: a null array plus one item gives a length-1 array; a null array plus a range gives exactly that range's elements; a null range gives back the same instance; and two nulls give null.